The measurement wrapper classes in the DalleVex.API3 namespace no longer build. The API3 layer now exposes its own DimMode, SourceDataType and NumberOfGraphPoints types. The wrappers still hand these values straight to the underlying DalleVex.API object, which expects its own enums of the same names. As a result, the MeasurementMode setter, SetDataVisible, GetDataVisible, SetDataNotes, GetDataNotes, GetDataTimestamp, the two-argument ClearData and both ExportData overloads fail to compile. The wrappers should compile again and forward each enum argument as the matching underlying value, so callers of the API3 layer keep working without change.

Each of these members takes an enum typed in the API3 namespace and passes it to Instance. Inside this namespace, a cast like (SourceDataType)dataType is only an identity cast to the API3 type. The same goes for (DimMode)value in the MeasurementMode setter and (NumberOfGraphPoints)numberOfGraphPoints in ExportData. The Instance methods take the DalleVex.API enums. C# has no implicit conversion between two distinct enum types, even when they share a name and members, so every one of these call sites is a compile error. The fix is an explicit cast to the DalleVex.API type at each call.

I could just replace the existing cast with the fully qualified target type. These members already cast every argument to its declared parameter type, though, including redundant ones like (int)dataIndex and (bool)show. So I'll keep that inner cast and wrap it in an outer (DalleVex.API.X) cast. That changes one thing per line and leaves the rest of each body alone. The qualified name matters: a bare SourceDataType here would resolve back to the API3 type. The int, bool and string arguments need nothing, and the same goes for the DateTime, string and bool return values.

An explicit enum-to-enum cast converts by underlying numeric value, not by member name. This forwarding is therefore only correct if each API3 enum assigns the same values to the same names as its DalleVex.API counterpart. The cast never throws, so if the values drift out of step, the wrapper silently picks the wrong data type, graph-point mode or dimension mode. I'll check those enum definitions side by side.

The same pattern has to be applied to the sibling wrappers. In the compact one-line wrappers that pass arguments without casts, a single qualified cast is enough. Where a value flows back out, as with MeasurementType, it needs the reverse cast into the API3 type. The MeasurementMode getter in this file probably needs a matching cast back to the API3 DimMode, and it still needs a look. A test should loop over every member of SourceDataType, NumberOfGraphPoints and DimMode. It should assert that the value reaching the underlying object has the same name as the one passed in, and that MeasurementMode reads back the value it was given.